In the cycle-to-string conversion, the builder that collects the cycle's values is named `sb1`, which says nothing about what it holds beside `sb`, which holds the times. Give it a name that says it holds the values, so the format logic reads clearly. Output must not change.

The cycle branch walks `(vb as Cycle).Values` with two builders. `sb` gathers each time written without a minus sign, each followed by a slash. `sb1` gathers each `dv.Val` the same way. If `sb` is non-empty, both lose their trailing slash. Then `sb` gets a semicolon and `sb1` is appended to it, giving the "t1/t2;5/7" shape the comment describes. The name `sb1` only shows it is a second builder. The reader has to trace the loop to see that it holds values. The same kind of tidy-up is going on in other files, where names like `ll`, `tn2` and `stupidType` become descriptive names.

I'll rename `sb1` to `valueSb` everywhere it appears in this block. That is the declaration, the append in the loop, the trim and the final append. I'll leave `sb` alone, because it is declared earlier and reused, so renaming it would reach past this branch. Nothing else changes. The empty cycle still gives ";", and trimming `valueSb` only when `sb` is non-empty works because both builders get one entry per value. An existing or new test of the string output, with several values and with an empty cycle, should give the same result as before.